The collection type used by the workbook package loader and the zip archive code exposes its add operation and its element count under unclear names, `hsj` and `jtn`. That makes the loading code that collects package entries and checks whether any were collected hard to read and easy to misuse. Callers should use the ordinary, self-describing names `Add` and `Count` instead, with the same behaviour.

Right now the workbook package loader walks every entry in the package's zip file. When an entry's file name matches one of several patterns, it passes the entry to `this.dataSource.hsj`. Later it assigns `dataSource` to `workbook.DataSource` only when `this.dataSource.jtn > 0`. The zip code uses the same collection type for `_entries`: in `EntryCount`, in the add paths (`AddEntry`, `_addEntry`, directory creation, `Read`), and when writing the entry count bytes into the end-of-central-directory block. The names `hsj` and `jtn` say nothing about what they do. From how they are used, they are plainly an append and a count.

I plan to rename those two members on the collection type to `Add` and `Count` and update every call site to match. Adding forwarding aliases and leaving the old names in place would not fix the readability problem. Behaviour must not change: the `Count > 0` guard still decides whether `DataSource` gets set, and the central directory still writes the low and high bytes of the count. I still need to search the project for any remaining uses of the old names, because other files probably call them too. A test should confirm that a package with matching entries produces a workbook with a non-null `DataSource`, and that `EntryCount` matches the number of entries read from an archive.